Reading or writing this object's camera data closes the caller's stream when it finishes. Callers that pass a shared stream, such as one holding several serialized records, then fail on later reads or writes. The stream should stay open and usable afterwards.

Right now ReadFromStream and WriteToStream each wrap the given stream in a BinaryReader or BinaryWriter inside a using block. When that block ends, the reader or writer is disposed, and it disposes the underlying stream too. These overrides only read or write a slice of data (camera origin, rotation and so on), so closing a stream they don't own breaks any caller that keeps going with it. I'll use the constructor overloads that take an encoding and a leaveOpen flag, and pass true. Disposing the wrapper then still flushes the writer, but the stream stays open.

That overload needs an explicit encoding. UTF-8 is what the default constructors use, so strings written through the helpers should keep the same bytes. For the writer I'll pass no BOM and throw-on-invalid. I'm not dropping the using blocks, because the writer should still be flushed at the end of WriteToStream. A test should write to a MemoryStream and then check that it is still open. It should also read the data back and seek and read again after ReadFromStream, to confirm the round trip holds.